The nameplates module no longer builds against the project's current dependencies. Its shared helpers now live under the CoCon framework namespace instead of BelroVik.Framework, LiteDB has moved to version 5, JSON Patch support now comes from the ASP.NET Core package rather than Marvin, and Magick.NET has changed its image-dimension types. The nameplates controller should compile and work on these versions, with the same endpoints and behaviour as before. That covers listing and patching layouts and generating temporary front and back bitmaps. Until then, the module blocks the wider upgrade.

Right now NameplatesController takes a concrete LiteCollection<NameplateLayoutDetails> and a LiteStorage through its constructor and stores both in readonly fields. It imports BelroVik.Framework.Extensions for the ToStream helper that turns a generated bitmap into a stream, and it takes JsonPatch types from Marvin.JsonPatch. The front and back generation actions upload the bitmap under a fresh Guid string and read the Id back off the returned LiteFileInfo into NameplateBitmapGenerationResponse. None of this matches the upgraded libraries.

In LiteDB 5, GetCollection returns ILiteCollection<T> and file storage becomes ILiteStorage<TFileId>. Upload and OpenRead hand back LiteFileInfo<TFileId> and LiteFileStream<TFileId>. The old non-generic types do not line up with what the module now registers. So the constructor parameters and fields need to become ILiteCollection<NameplateLayoutDetails> and ILiteStorage<string>, and the local upload results need to become LiteFileInfo<string>. I pick string as the id type because we already use Guid strings as ids, and NameplateBitmapGenerator reads images back by contentBlock.ImageResourceId. Both sides of the temp-bitmap round trip therefore agree. I could depend on the concrete LiteStorage<string> instead, but the interfaces are what LiteDB 5 hands out. The bitmap generator and UpgradeLiteDB103 are moving to the same interfaces, so the container can resolve one shape everywhere.

The framework extensions import becomes CoCon.Framework.Extensions, where ToStream is defined as an extension on Image. It saves the image and rewinds the stream to position 0 before returning it, so Upload reads from the start. The Marvin import becomes Microsoft.AspNetCore.JsonPatch. The patch action's JsonPatchDocument usage probably compiles unchanged, but I need to check that the ApplyTo overloads and how the Web API pipeline deserialises the document still match. BitmapResourceId gets tempNameplateBitmap.Id, which is now a string. I should confirm the response model's property type agrees.

Other pieces move with this. The module registration switches to a shared LiteDB connection, loads the Magick native library, and uses the CoCon namespace for IUpdateLiteDB. The generator casts Magick's uint dimensions. I also need a look at how ILiteStorage<string> itself is registered. MeetingsController still has a LiteStorage field and a LiteStorage constructor parameter next to the nameplates types, so it probably has to follow.

A test should pin down that a generated front or back bitmap uploads and returns an id that OpenRead on the same storage can retrieve. It should check that IsContentFit is carried through unchanged. It should check that an unknown layout still raises the "Failed to generate nameplate Bitmap" exception. A patch request against a stored layout should keep applying its operations under the new JsonPatch package.